The generated interop wrappers use different names for the local that holds the value returned by InteropTrace.Log.BeginNativeCall. Some files use `__trace_handle__`, others use `nativeCallToken`. The name `__trace_handle__` is also misleading, because the value identifies a traced call and is not a native handle. This makes the wrappers harder to read and compare. All wrappers should use one clear name for this value, with no change in behaviour.

In each constructor, such as the CoreRT_WebmapLabelExpression_create and createWithExpression paths, the wrapper first calls BeginNativeCall with the native function name and a handle (System.IntPtr.Zero here, because no object exists yet). It keeps the result in `__trace_handle__`, makes the native call, and then passes that value to EndNativeCall along with the returned handle and errorInfoHandle. Other wrappers follow the same pattern. Destroy paths pass the value to HandleDestroyed instead. Some files declare it as `long nativeCallToken`. The word "handle" in the current name is confusing in code that already works with `_handle`, `Handle`, and `errorInfoHandle`. I'm choosing `callId` because it says what the value is: the key that links an end or destroy trace to its begin. It is also short and does not clash with any existing local.

This is purely a rename. Each rename has to be applied consistently within its method, so every EndNativeCall and HandleDestroyed call uses the same name as its BeginNativeCall. The ordering stays as it is: EndNativeCall, then GC.KeepAlive, then CheckError. The wrappers are generated, so the generator template probably needs the same rename, or the next regeneration will bring the old names back. That still needs checking. Because behaviour does not change, existing tests should pass as they are. The useful check is that the project builds and that no `__trace_handle__` or `nativeCallToken` remains anywhere.